In the calendar popup, the day grid is built only the first time the calendar opens. Opening it again for a different date keeps the old month's day rows and cell count. Each opening should show the correct days for the month of the selected date.

Right now the opening code initialises m_MonthScroll once and guards m_DayScroll the same way with `!this.m_DayScroll.isInited`. The day count comes from GetDayCount and is passed to Init as dayCount + 2. After the first opening, a later one for a date in a month with a different length never rebuilds the day list, so the grid is stale. GetDayCount probably reads m_Year and m_Month. I should set those, along with m_Day, from m_SelectDateTime before computing the count, so it matches the month being opened. The month list is fixed at 14 items, so it can keep its init-once guard.

I would rather not just drop the guard and call Init again on an existing scroll, because that would probably pile up duplicate items. Instead, when m_DayScroll.isInited is true I call ClearItems first and then rebuild every time. I still need to check that ClearItems really resets the inited state and the pooled cells so Init can run again cleanly. A test should open the calendar on a 31-day month and then on February, leap and non-leap, and check the day item count each time.